The menu and achievement code hard-codes two values in many places: the 0.55 thumbstick threshold for navigation, and the achievement total of 16. Both appear as bare literals across several files, in the menu navigation, the settings screen, the region setter, the achievement scroller and the per-player achievement arrays. Tuning stick sensitivity, or adding an achievement, means finding every copy, and missing one leaves inputs that disagree or wrap-around that breaks. Each value should be defined once and used everywhere, with no change to how the game behaves today.

In this file the left thumbstick is compared against the literal 0.55f in several places. Up/down menu navigation fires only on the frame the stick crosses the threshold from rest. `inputInSettings` does the same for vertical and horizontal movement. The region setter resizes while `Math.Abs` of the Y axis exceeds 0.55f. The achievement scroller steps `topAchievment` forward with `%= 16`, and backward with `+= 16 - 1` followed by `%= 16`. The draw loop indexes `achievmentsUnlocked` with `(i + topAchievment) % 16`. Other files repeat the same numbers: content loading sizes the string and texture arrays to 16, the player class sizes its unlocked and to-show arrays to 16, and the multi-player menu code uses 0.55f again.

Nothing here is broken today. The problem is that the values are duplicated. If someone tightens the dead zone in one handler and not another, the menus respond differently to the same stick. If the achievement count grows, the arrays in the player class, the loading loop and the modulo arithmetic here all have to move together. A mismatch would either skip entries or index past the end of `achievmentsUnlocked`. So I want one shared place that holds the threshold and the count, and every use site should read from it.

I am replacing literals with named shared values rather than folding the edge-detection into a helper. A helper that tests whether the stick "crossed up" is tempting, because the same pattern appears about a dozen times. But the call sites do not agree exactly. The X-axis check in settings uses a strict `<` on the previous state, while the Y checks use `<=`. The per-player checks in the other file compare the last state's raw Y rather than its absolute value. Merging them would quietly change behaviour, so I keep every operator as it is and swap only the constant. Negative thresholds become `-` applied to the shared value, so the comparisons stay symmetric with the positive ones.

The wrap arithmetic stays correct for any positive count. Adding count minus one and taking the modulo steps back one without going negative, and the forward step simply wraps. The draw loop's modulo keeps `index` within the array only if `achievmentsUnlocked` is sized by the same count, so the player class has to change at the same time. The texture loader builds file names from the index, so raising the count later also needs matching assets. That is an asset concern, not something the code can enforce. Some comments in this file still quote 0.55 and "mod 16". They stay accurate only while the values do not change, so they probably deserve rewording.

As part of the same cleanup, the powerup weighting and the round-end check elsewhere compare `(int)gameType == 0`. They should compare against `Options.gameTypes.FreeForAll` by name, and their comments should say FreeForAll rather than "game type 0".

A test should pin down that the shared threshold is 0.55 and the count is 16, so behaviour is unchanged. Three further checks matter. A stick held past the threshold moves the selection once, not every frame. Scrolling achievements backward from index 0 lands on the last index. Every array sized for achievements has the same length as the shared count.